A UDP session handles only the first datagram it receives correctly. Later datagrams are not delivered to RecvPacket as the packets that were sent. Every datagram should reach RecvPacket intact and in order, so that repeated UDP exchanges such as server check requests work.

In the UDP receive loop, each datagram is read with ReceiveFrom into packetStream.Buffer, and ReceiveFrom always writes from the start of that buffer. The stream's parsing state is probably never reset between datagrams. If so, after the first datagram the parser is positioned past the data or holds leftover bytes. The second and later datagrams are then misparsed or never handed to RecvPacket. The fix is to clear packetStream at the top of each loop pass, before ReceiveFrom, so every datagram is parsed from the beginning. I still need to confirm what Clear resets. I prefer this to making ReceiveFrom append at the stream's current offset, because a datagram is a whole, separate unit, and appending would grow the buffer and mix packets together.

The test needs to prove that more than one datagram gets through. I bind a probe socket to port 0 to find a free port, then create a UdpSession on it with RecvPacket feeding a BlockingCollection. I send three TrServerCheckReq packets to loopback with ticks 1 to 3, and assert each arrives in order within a timeout of 5000. Sending to itself on loopback should make the order dependable.